The static class that closes the material summary's filter windows is called GlobalLocalization, which says nothing about what it does and misleads anyone reading the callers. It should carry a name that says it manages those filter windows. The double-click navigation and the filter form's close must keep working as they do now.

Today the double-click handler on treeListClHz works only when the click hits a row. It takes that row's CLBH, focuses the first ClHzList item with the same code through FocusNodeAction, and then calls GlobalLocalization.CloseAllFilterWindows. The class's own summary says it stands for the material summary's filter windows taken together. Its name suggests localization, so a reader of this handler has to open the class to learn why it is called. The handler's doc comment repeats the misleading name. I'm renaming the class to MaterialFilterWindows. A forwarding alias or a thin wrapper left under the old name would only keep the confusion alive.

Because it is a rename, every caller has to change with it. That covers this handler, its summary comment, and the FormClosed handler of 材料过滤条件. I still need to search the project for any other references, including strings or reflection, which the compiler won't catch. Behaviour should not change. A check only needs to confirm that double-clicking a row still focuses the matching item and closes the filter windows, and that clicks off a row do nothing.